Identification of a device (the C0 request and its decoded reply) is checked in several test files from hand-built frames, on top of the end-to-end tests that drive the program against the simulator. I want each behaviour covered in one place only, so a change to the frame format does not mean updating several copies of the same check.

Today `Identification_RequeteC0_ReponseDecodee` in the protocol tests feeds `LectureIdentification` a hand-built C0 reply. It checks the exact request bytes sent, then the decoded product code, serial "KT 12.34.12345", version 1.07, build 42 and infos "ABC". The product tests decode a similar C0 reply through `Identifier()`. The C220 UI test is moving to the shared simulator: it opens `FRM_main` and configures the device the program finds, so the C220 success path gets identified by the real program. That leaves this frame-level test as a third copy of the same decoding. Rather than keep it in step, I drop it and let the simulator-driven tests own successful identification.

The case the simulator does not give is a refused class. The product tests keep that case with a C50 code and still assert the decoded serial and designation, so decoding of an identification reply is still pinned on the rejection path. The register tests here stay as they are. I still need to check whether the `Cadre`, `Be` and `Texte` helpers are used by other tests in this file. If they are not, they can go too.